In the QR family of symbologies (QR Code, Micro QR, rectangular Micro QR, GS1 QR, HIBC LIC/PAS QR, EPC QR, DIN SPEC QR), the setting that carries the user's QR module size is stored and exposed under a "quiet zone" name. Anyone reading the barcode settings code sees the module size apparently being passed as a quiet zone, which is misleading and invites wrong fixes to margins or sizing. The value should be named for what it is, the size of one module, everywhere it is set and read. Rendered barcodes must stay exactly as they are now.

Today every QR-style branch in BarcodeSettings converts this.QRCodeModuleSize to inches with BarcodeHelpers.ToInches(this.Unit, …) and hands it to SetQuietZone2 on the symbology. In QrCodeBase that setter writes a protected field called quietZone, with a default of 0.02, and GetQuietZone2 reads it back. The encoders then use that field as the side of each dark cell: AddRectangle at column j and row i scaled by it, the row height step, and the bar-spacing variants that widen or shift cells by GetBarSpacing(). The DIN SPEC encoder shifts all bars by five of these units and draws a frame one unit thick around the symbol. So the value is the module dimension in every use; only its name says otherwise.

The cause is purely naming. The "2" suffix probably exists to avoid a clash with a quiet-zone setting on the base BarcodeSymbology, and the doc comment on the field ("kept separate from the base symbology settings") hints at that. The result is two things called quiet zone with different meanings, and a reader of the DIN SPEC frame math or the settings code could reasonably conclude that the module size is being used as a margin.

I want to rename the field to moduleSize and the accessors to GetModuleSize and SetModuleSize, and update every caller. The alternative the code suggests, keeping SetQuietZone2 as a thin alias or adding the new name beside it, would leave the misleading name live and let new code keep using it. Since QrCodeBase and BarcodeSettings are internal, there is no outside API to preserve, so a clean rename is fine. The compiler will flag any remaining GetQuietZone2 or SetQuietZone2 callers, which makes the rename easy to finish. The doc comment above the field still talks about a quiet zone default and probably deserves a look once the rename is in.

What has to change beyond this file: the field and accessors in QrCodeBase, the DIN SPEC encoder's shift and frame calculations, and the two QR encoders that build the module rectangles, both the no-spacing path and the five bar-spacing branches. Other encoders that touch the field directly probably exist as well, and I'll rely on the build to find them. In BarcodeSettings, the nine QR-style branches switch to the new setter; the arguments, the unit conversion, and the surrounding calls such as SetEncodingMode, SetVersion, SetErrorCorrectionLevel and SetMask stay as they are.

Edge cases are few because no arithmetic changes. The default of 0.02 stays. Unit conversion still happens before the call, so the stored value is still in inches. Negative or zero bar spacing still flows through the same expressions, including the Math.Abs(GetBarSpacing()) strip. Any code that reads the base quiet zone must stay on the base setting and must not be switched over by mistake during the rename, so I'll check each hit rather than search-and-replace blindly.

Tests should pin down that output is unchanged: for a fixed code, module size and unit, the list of ModuleRectangle positions and sizes for QR and Micro QR matches what it was, with and without bar spacing. For DIN SPEC QR, the bars should be offset by five modules and the four frame bars should be one module thick and inserted ahead of the symbol bars. A simple round trip of SetModuleSize and GetModuleSize, and the 0.02 default, are cheap to cover too.